The KwLayer enum has several names for the same two layers: Front/Layer0/FrontLayer for the first, Rear/Layer1/BackLayer for the second, and Both for the two together. Call sites mix these freely, so it is hard to tell which layer a check means, and that invites mistakes. The code should refer to each layer by one consistent name everywhere, and nothing should behave differently.

In this file, two places decide which layer an original row belongs to. Each reads its KwLayer control data and compares KnittingLayer against KwLayer.Rear. A match maps to ExpandCaData.LayerInfo.Rear, and everything else maps to Front. The result is then checked against currentLayer. The logic is correct. The trouble is the name: Rear is only one of several aliases for the second layer. Sibling code uses Layer1 or BackLayer, and for the combined case Both, as in the row collection loop. I am moving every call site to the plain L0/L1/L0L1 names, and here that means comparing against KwLayer.L1.

The mapping from L1 to LayerInfo.Rear and everything else to Front stays as it is. A null layer still falls through to Front, exactly as it does now. Other files need the same rename: the expansion that sets layerInfo, the body and sleeve row filters, the KW region warning checks, the shape creation, KwStart, the row data form-flag logic, and the CA symbol code. FrontLayer and Undefined still need a look. The rename only holds if the aliases really share underlying values, so I need to confirm that L1 equals the old Rear value. A test should pin that a row with layer L1 is still sorted to Rear, and that L0 and unset rows go to Front.